Fetching a device's job history misreports failures. If the first try times out but a later retry succeeds, the call is still treated as a timeout. If the second call that reads the entries fails, or the entries cannot be read, the method still returns success. Callers need a true timeout flag and a return value that reflects whether the job list was actually read.

In the retry loop, BdcGetDevJobHistoryList is called up to three times, 100 ms apart. The comment says any -1 attempt sets timeout, and nothing clears it when a later try breaks out with a real result. So a transient -1 followed by success still reports a timeout. The fix is to reset timeout to false at the point where a non -1 result breaks the loop. Then timeout stays set only when the last try also gives -1. I prefer this to restructuring the loop around a separate flag because the loop already breaks on success.

After the buffer is allocated from the first non-negative count, the second call's errorCode is overwritten and ignored. rtVal becomes true before GetBdcJobInfo even runs. I will parse and set rtVal only when errorCode >= 0, and set rtVal after GetBdcJobInfo, so an exception caught below also leaves it false. I still need to check that infoPtr is freed on the failing path. Tests should cover a -1 then success sequence (no timeout), a negative second call (false, jobList untouched), and a throwing GetBdcJobInfo (false).